The test player's `type NAME TEXT` command only works on input fields. Scripted tests cannot set sliders, such as the threshold sliders in the hidden settings panel. `type` should also move a named slider to a given number, so tests can drive these settings and check that they are saved.

Today `Type` splits the argument into a name and the rest. It looks up an `InputField` on the named object, returns "no input field named X" if there is none, and otherwise calls `field.Type` with the text. A slider such as `SmallWinThreshold` therefore cannot be reached, even though the new settings tests want `type SmallWinThreshold 0.7` to stick across a restart. Reusing `type` keeps the command set small, and it reads naturally, as if entering a number into the control. The alternative is a separate slide command.

I check for a `Slider` first, found through `GetComponents<Component>().OfType<Slider>()`, and only when a value is given. Otherwise the code falls through to the input-field path, so the old messages stay the same. I parse with the invariant culture so "0.7" works in any locale. Setting `slider.value` should fire `onValueChanged` the way dragging does. I then run one `Engine.Frame()` so listeners settle, and report the clamped value the slider actually holds. A test should pin down that the value set this way is saved and read back after a restart.